Syncing dictionaries to the PDA builds device file paths with a doubled separator. The root folder already ends in a backslash, and another one is added before each file name, so the translation files, dictionary files and the provider's .jblist and .jbsync files are copied to paths like "...\dicts\provider\\file". Font sync has the same problem. Device paths should be clean Windows CE paths whatever the desktop's separator is, so the files land where the device app looks for them. Also, when a font's file cannot be found, the user should see an error instead of nothing happening.

The sync routine first builds sRootDir for the device from Path.DirectorySeparatorChar: "My Documents", then "JBdictionary", "dicts" and the provider name. After each step the string ends with a separator, and the routine creates the directory when DeviceFileExists reports it missing. Then every device file path (translation files, dictionary files, the .jblist and the .jbsync marker) is built as sRootDir plus another Path.DirectorySeparatorChar plus the name. Because sRootDir already ends with a separator, every device file path gets two backslashes in a row before the file name.

There are two causes. The doubling comes from treating sRootDir as if it had no trailing separator. Beyond that, Path.DirectorySeparatorChar is the desktop's separator. The device is Windows CE, and its paths always use backslashes, so a host constant is the wrong source for them. I will write the device root as literal backslash strings, including the leading one for "\My Documents\JBdictionary\", and then add "dicts\" and the provider name plus "\" to it. Each device file path becomes sRootDir joined directly to the file name. Path.Combine would be a tempting alternative, but it also follows host rules, which is the confusion I want to remove. Local paths, such as DictUtils.GetDictionariesDir and Globals.GetAppTempDir, keep Path.DirectorySeparatorChar, because they really are host paths.

The existence checks and directory creation still run on the root with its trailing backslash. That call shape is the same as before, so the directory checks behave as they did. The provider name is used as a folder segment, so it must not contain a separator itself. It probably never does, but it is worth checking how the name is obtained. The copy order stays the same: translation files first, then dictionaries, then the list, and the marker last.

The font sync code has the same pattern: destDir plus a separator plus the font file, then "fonts.jblist", then "fonts.jbsync". I will drop the extra separator there as well. I still need to confirm that destDir is built with a trailing backslash like sRootDir, otherwise the joins would run the folder and file names together. In the same routine, an empty result from FontUtils.GetFontFileName currently just returns and relies on an earlier error that may not exist. It should throw an exception naming the font, so the user sees why nothing was sent. No RAPI connection is open at that point, so throwing leaves nothing connected.

A test should check the exact device strings, for example "\My Documents\JBdictionary\dicts\" followed by the provider name, a backslash and the file name, with no double backslash anywhere. It should do the same for the font destination files, and check that a font with no file produces the error message naming it.